OthersMapActivity is a near-copy of ToStayMapActivity: same layout, same back button and hidden filter button, same back handling. The only difference is which map fragment it shows. Any fix to one screen has to be made twice, so the two map screens should share one setup.

Right now ToStayMapActivity's OnCreate builds a new ToStayMapFragment inline and passes it to ChangeFragmentPage on frame_container. It then wires backBtnInner to Finish and hides filter_btn. OthersMapActivity extends BestBaseActivity and repeats all of this with OthersMapFragment, including its own OnBackPressed that calls Finish. I'll pull the fragment choice out into a protected virtual property, MapFragment, that returns a new ToStayMapFragment(null, null) and is used in OnCreate. OthersMapActivity then inherits from ToStayMapActivity and overrides only that property.

I'm choosing a property over a constructor argument or an abstract base because Android creates activities itself, and ToStayMapActivity still has to work on its own. The property must return a new fragment on each call, not a cached one, because the activity can be recreated. OthersMapActivity will now inherit LayoutResource and whatever back handling ToStayMapActivity has, so I still need to confirm ToStayMapActivity overrides OnBackPressed the same way. A quick manual test should check that both screens open with the right fragment and that the back button closes each one.